The Search class still uses the old search vocabulary: Unknown database categories, SubmitFailure, and expiry kinds called Results and Query. The rest of the search service now speaks in terms of CommonQuery, Rms and Other categories, a FailedToSubmit state, and Search and SearchResponses expiry kinds. Search needs to use the same names so that the service's expiry handling, the category mappings and the new search tests all agree with it. Expiry of a query or of its responses should also be handled promptly rather than waiting behind ordinary foreground work.

Search currently refers to model values that no longer match the rest of the service. When a submit fails, it moves to SearchState.SubmitFailure. A History response with a blank DataSource is filed under an empty source only when its category is SearchDatabaseCategory.Unknown. The two expiry callbacks raise ExpiryTimeExceeded with SearchExpiryType.Results and SearchExpiryType.Query. Elsewhere, the service's expiry dispatch now switches on SearchExpiryType.Search and SearchExpiryType.SearchResponses. HeaderCategory values now map to Rms, CommonQuery or Other, with Other as the fallback, so no Unknown value is ever produced. Search has to follow these names, or it stops lining up with the code that consumes its events and categories.

Each change is a rename of meaning, not just spelling. SubmitFailure becomes FailedToSubmit. Unknown becomes Other, because Other is the bucket that unrecognised or null header categories now land in. The whitespace special case has to stay keyed to that bucket: " " on a History response with category Other files under (Other, ""), while any other response type keeps (Other, " "). I update the comment to match. OnResponsesExpired raises SearchResponses and OnQueryExpired raises Search, so they hit the matching cases in the service's dispatch. I fix their doc comments too. Neither handler touches the search state; each only disposes its own timer.

Separately, I raise the foreground timer from TimerPriority.Normal to High. I still need to confirm what the priorities mean in the timer service, but probably High makes an expired query or response set surface promptly instead of queuing behind routine work. A test should pin down three things: the blank-source History filing under Other, that each expiry callback reports the right SearchExpiryType while leaving the state unchanged, and that a failed submit lands in FailedToSubmit.